Timestamps returned by GetNowTimestamp and GetInputTimestamp can be off by tens of seconds, because the seconds since the Unix epoch are rounded through a float. Anything that compares launch dates or times against these values is slightly wrong. Both methods should return exact whole seconds. Separately, the "Drift King" entry currently has a value of 0 and should be 150000.

Both timestamp helpers compute TimeSpan.TotalSeconds, which is a double, then cast it to float and pass it to Mathf.RoundToInt. A float keeps only about seven significant digits, and epoch seconds today have ten. The cast therefore drops the low digits before any rounding happens, and the error can reach tens of seconds. The existing comment in GetNowTimestamp already says this. The fix is to stay in double and round there with Math.Round, then cast to int. The int return type is still fine for current epoch values, so I keep it. Math.Round uses banker's rounding at exact .5, which is fine here. I drop the outdated comment. Other callers of these helpers may store values produced by the old float path. Those stored values could differ by tens of seconds from new ones, so any code that compares saved dates needs a look.

In the same pass, case 23 ("Drift King") sets ReturnInt to 0. It should be 150000, and the name stays unchanged. A test should pin GetInputTimestamp for a known DateTime to its exact epoch second, for example a date in the 2020s, where the float path used to drift. A second test should check that case 23 returns "Drift King" with 150000.